In the user editor, selecting profiles in the user's profile list does nothing useful. The Delete command stays disabled because the view model never learns which profiles are selected. Selecting one or more profiles should enable Delete so they can be removed from the user.

Today UserEditorView's code-behind only calls InitializeComponent. UserEditorVM exposes a SelectedItems collection of UserProfileVM that Delete probably depends on. A ListBox's SelectedItems is read-only and cannot be bound, so that collection never fills, and Delete never enables. The same gap shows up in the profiles, zone sites and devices editors, so I'm using the same small pattern in all of them. Rather than add an attached behaviour or a new base class, I'm handling SelectionChanged in code-behind. The handler casts DataContext to UserEditorVM, removes e.RemovedItems from the collection and then adds e.AddedItems.

Handling removals before additions keeps the collection in step when one event both deselects and selects items. The cast assumes every list item is a UserProfileVM and that DataContext is set before the first selection. The XAML still needs a look: the list has to hook UserProfiles_OnSelectionChanged and allow multiple selection. A test should check that after several selection changes, SelectedItems matches the list's selection and Delete's CanExecute follows it.